The color editor control is hard to read and maintain. Its constructor declares a local `label` that shadows the class field `label`, and a second label is called just `label2`. Someone reading the code can easily mix up the clickable swatch with the hex text field, or the swatch with its white border. The BGR channel swap also carries byte-to-int casts that add only noise. The code should say what each piece is, and the control must look and behave exactly as it does today: same layout, same hex text, same BGR handling.

Right now the `ColorControl` constructor builds three labels. The first is a 40×25 colored swatch at `LabelEnd` that opens the color picker on click. The second is a slightly larger white label behind it that acts as a frame. The third is the field `this.label`, set in Consolas 9 and holding the "#RRGGBB" text. The first one is a local also named `label`, so inside the constructor the bare name and `this.label` refer to different controls. The hex label's position comes from `label.Right`, and the initial text comes from `label.BackColor`. Both reads hit the local swatch, which is correct but only clear if you spot the shadowing. One slip, like dropping a `this.`, would silently move or recolor the wrong control.

The fix is naming, not logic. I'm renaming the field to `hexLabel`, because it only ever shows the hex string. In the constructor the locals become `swatch` and `swatchFrame`. Once the field and the local have different names, the shadowing is gone, and every reference says which control it means. I could instead keep the local's name and always qualify the field with `this.`, but that still depends on discipline. Clear names remove the trap entirely. `setLabelText` writes to the field, so it must follow the rename. I'll also check whether anything else in the class touches `this.label`; the color-update path after the picker probably calls `setLabelText`, not the field directly.

In both BGR branches, the read in `getColorValue` and the write-back, I'm dropping the `(int)` casts on `color.A`, `color.B`, `color.G` and `color.R`. Those properties are bytes and widen implicitly to the `int` parameters of `Color.FromArgb`, so the same overload runs with the same values. The R/B swap stays as it is. I'm leaving the 0xFFFFFF mask in `setLabelText` untouched, so alpha is still never shown.

Edge cases are about order and bounds. The swatch is still added before its frame, so z-order and the click target are unchanged. The hex label still takes its X position from the swatch's right edge plus 10. Its initial text still comes from the swatch's back color, which is forced to alpha 255. The "bgr" comparison still lowercases `Options`. The checkbox control nearby has generic names like `flag`, which could get the same treatment, but that doesn't affect this class.

A test should pin down that nothing observable moves. With a "bgr" node storing 0x332211, the swatch should show 0x112233 and the label should read "#112233". Picking a color should write the byte-swapped value back. A non-BGR node should round-trip unchanged. The hex label's bounds should be 10 pixels right of the swatch.